The zoom step for both 3D views is a bare 0.1 literal, written twice in this file. Like other hard-coded literals across the app, it is easy to change in one place and miss in the other. I want one shared zoom amount, with unchanged behaviour: left Shift zooms out, a plain click zooms in.

Right now each zoom handler calls CameraController.Zoom(neg ? 0.1 : -0.1). One handler is on view1, which carries its zoom to view0 through the Position binding. The other is on view0. neg is true while left Shift is held. The comment says a positive delta moves the camera out, so Shift sends +0.1 (zoom out) and a plain click sends -0.1 (zoom in). The same 0.1 is duplicated, and nothing ties the two copies together. I'm moving it into the shared Constants class the rest of the app is switching to, as Constants.ZoomAmount, and both handlers will use it.

The written form becomes neg ? -Constants.ZoomAmount : Constants.ZoomAmount. That only keeps Shift zooming out if -ZoomAmount is positive. So I have to check the constant's sign against the comment before relying on it. If the sign is wrong, both views flip direction without any error. A test should pin that, with Shift held, the delta passed to Zoom is positive, and without Shift it is negative, for both view0 and view1.